The test helpers reach the program's user settings by reflection, since My.Settings is Friend to the NordeNia assembly, and that same long Type.GetType/GetProperty("Default") cast is written out again in each place that needs it, in the fixture and in FormProjectTests. Likewise, the close-FormMain-and-answer-No routine lives privately in FormMainTests, so FormProjectTests repeats it inline. Tests should share one way to read and write settings and one way to close the main form, so they stay consistent and new tests don't copy boilerplate.

Today the AppFixture constructor builds a local `settings` by looking up "NordeNia.My.MySettings, NordeNia", taking its static Default property and casting it to ApplicationSettingsBase. It then resets every user-scoped setting that has a non-empty default, converting the default with the property type's converter, and points API_URL at the local server. FormProjectTests.OpenProjects repeats the same reflection just to set APP_PROJECT. The lookup string and cast are fragile to copy, and any change to how we reach the settings would have to be made in every test.

I'll expose the settings as a shared read-only property on AppFixture and have the constructor loop and FormProjectTests use it. Resolving it on every Get rather than caching it in a field keeps it exactly as the old inline code behaved: it always returns whatever Default currently is, and it doesn't depend on the fixture having been constructed first. That matters because OpenProjects is a shared function and could run before any fixture instance exists. VB is case-insensitive, so the old local `settings` has to go, or it would shadow the new `Settings` property. Indexing `Settings(name)` still works through the base class's default indexer.

For the same reason I'll move CloseMain out of FormMainTests into the public UserActions module, where AnswerMessage and Answered already sit, and have FormProjectTests.CloseOpened call it. No new test is needed. The existing FormMain and FormProject tests should keep passing, and that shows the reset, the API_URL override, APP_PROJECT and closing with No still work as before.